Several test classes each carry their own private copy of a helper that polls an asynchronous read until it yields a value. The copies differ slightly in name and in how they report a timeout. Polling should live in one shared place, so that every test waits in the same way and a fix to the waiting logic applies everywhere.

In PropertyPageTests, a private static PollAsync<T> with a class constraint calls the read every 50 ms until it returns non-null. It fails the test with Assert.True and the message "Timed out" once a 30-second DateTime.UtcNow deadline passes. The same body is copied into at least PropertyGridViewModelsTests and ValueEditorResolversTests. PropertyPageFormulaEditingTests names it Poll, and PropertyPageControllersTests has a bool variant that returns false on timeout instead of failing. I want one internal static Poll class in the test namespace with a value-returning method (Value) and a bool-returning one (Whether). That lets each call site keep its meaning without every class owning its own loop. I will measure the timeout with a Stopwatch rather than wall-clock time, so clock adjustments cannot distort it.

In this file, both waits become Poll.Value calls: the comment descriptor lookup that reselects the product after 2 seconds, and the repository read of the comment. The private helper goes away. The 50 ms interval, the 30-second cap and the "Timed out" failure should stay the same, so existing tests keep their behaviour. The other test classes need the same switch to the shared helper.